Several identifiers across the game scripts are misspelled: the list of per-player feedback objects in the win/end-screen menu script is called "playerFeebacks", and elsewhere there are "Delt", "Darkned", "Empy", "Onwned" and "Finsihed". These typos make the code harder to search and read, and they spread into new code that has to call them. The misspellings should be corrected everywhere they appear, including in comments that refer to them. The game should behave exactly as it does today.

In the menu script, a private field, playerFeebacks, holds the four PlayerFeedback game objects. The setup code fills it from the children P1_feedback through P4_feedback. Right after each add, it sets that component's ID to the current list index, so P1 gets 0 and P4 gets 3. Later, a loop over PlayersModel.Instance.players uses the player index to reach into this list and calls ShowWin with pWin and the inverse of that player's gameOver flag. A comment above the loop names the field and warns that players.Count must not exceed four. The field name is just a typo for "feedbacks", and it is the same kind of slip found across the other scripts: CardsHaveBeenDelt, DARKNED_NO_PLAYER_COLOR, SetIntensityToDarkned, SetEmpyCardStackGameOver, humanOnwned and OnCardFinsihedDiscardMoving.

For this file, the fix is a plain rename of the private field to playerFeedbacks at its declaration, its construction, each Add and index expression in the setup block, and the ShowWin call in the loop. I also want the comment above the loop to use the new name, so a text search finds every mention. Because the field is private and has no serialization attribute on it, Unity probably holds no scene data under the old name. No prefab or inspector value should be lost, though that is worth confirming once in the editor.

I considered keeping the old names alive beside the new ones, for example forwarding wrappers or obsolete aliases for the public members. That would make sense if code outside the project subscribed to CardsView or CardsModel events. Here the subscribers and callers are the project's own scripts, such as GameController's DealingCards phase hooks and its call to SetEmptyCardStackGameOver. Renaming in one sweep is cleaner than carrying two spellings. The cost is that every use of a public name must change in the same pass, or the project will not compile. So I need to check every subscriber to CardsHaveBeenDealt, every caller of SetIntensityToDarkened and SetEmptyCardStackGameOver, and the raise in CardsView that currently calls OnCardsHaveBeenDeltHandler. A search for each old spelling should come back empty afterwards. The one exception I leave alone is the local tDARKNED_NO_PLAYER_COLOR in PlayersBGView, which keeps its spelling; only the constant it is assigned from is renamed.

The behaviour must not shift. The setup order and the ID assignment stay as they are, so the feedback IDs still match the player indices that the later loop relies on. The loop keeps its existing assumption of at most four players. Renaming does nothing to change that, and it is not something I should try to "fix" in the same change. OnCardFinishedDiscardMoving has an empty body, but it might be referenced by name from an animation or a message string, so I should search for the old string before trusting that nothing refers to it.

For testing, the key check is that the whole project compiles after the sweep. After that, a round of play should confirm the same behaviour as before. Dealing should still move into the phase that determines the first player, which shows the renamed event is wired on both ends. A player running out of cards should still hide that player's counter. Releasing a seat should still darken it. Human-owned cards should still react to touch. And on the end screen, ShowWin should still light up exactly the players who are not game over.